Looking up samples in a chain of data blocks gives wrong results at block boundaries. Global indices land in the wrong block, or at the wrong offset inside it, once there are more than two blocks of unequal size. Time lookups at or past the last block's start, or before the chosen block's start, do not resolve to the right block. Every lookup by index or by time should return the correct sample.

The chain keeps its blocks in m_thread and a running list of start indices in m_startIndexList. When a block is appended, the code adds the new block's own Count (m_thread[m_thread.Count-1]) to the previous start index. But a block's start is the previous start plus the previous block's count, so that should be m_thread[m_thread.Count-2]. Every start index from the second block on drifts whenever block sizes differ. The index lookup has its own faults. The bisection only moves first when startIndex < index, so an exact hit on a block start moves neither bound, which probably stalls the loop or leaves it on the wrong block. The final access also subtracts whatever startIndex the last probe read, not the start of the block it settled on.

I'll make the bisection's else branch unconditional. After the loop I'll pick last if its start is at or below index, then offset by m_startIndexList[first]. For time lookup I'll clamp after the search: a time at or past m_thread[last].StartTime uses the last block, and a time before the found block's start falls back to m_thread[first]. Tests should cover indices exactly on block starts, the final block, and three or more blocks of different sizes. They should also cover times before the first start and after the last.